SendTo.exe needs one proper start that serves every way it is launched: Explorer's "Send To" (plain file paths), the tray (/tray, /traylaunch) and the installation (/i). Each launch should load the user's settings, servers and recent entries, and register certificate pinning. Any failure should be reported to the user instead of crashing. The process should always end with a meaningful exit code. The client library is now the Brainloop one, so this code has to use it.

The Program class holds the shared state, such as _settings, _servers, _recents and _exitCode, and helpers like the hardware key. It still imports the old Evdavex client namespaces and several helper, queue and tray namespaces it no longer needs. The SendToShell console host already builds Settings, sets ServiceConnection.CertificatePinningStorage and logs version info before it works. SendTo.exe needs an equivalent start that suits a WinForms program. So I am writing an [STAThread] Main that first enables visual styles and hooks Application.ThreadException to Util.Application_ThreadException, so UI-thread errors get handled. It then runs Bootstrapper, creates Settings, registers it as the pinning storage on the BrainloopClientLibrary ServiceConnection, logs version info and reads URLs from the registry. After that it fills _servers and _recents. It does not branch on each switch itself. It passes args to ArgumentHandler.ProcessArguments, which keeps the Send To, tray and install paths in one place.

Everything sits in a single try, with Util.HandleException in the catch, and Environment.Exit((int)_exitCode) always runs afterwards. One edge case is an exception thrown before _exitCode is set. I still need to check that HandleException records a failure code rather than leaving OK. The usings move to BrainloopClientLibrary.BrainloopServices, and the stale ones go. Tests should cover two things: a forced failure during startup still ends the process with the code held in _exitCode, and each switch reaches the argument handler.